Firing an event breaks if one of its listeners adds or removes a listener for that same event name while it runs. That happens during dispatch, and with once-style firing too. Listeners should be free to change their own event's subscriptions while it is being dispatched, without the dispatch failing or skipping or repeating entries.

Both dispatch paths in EventBus call ForEach directly on the stored list for the event name. List.ForEach throws once the list is modified during enumeration. So a listener that unsubscribes itself, or registers a follow-up handler for the same name, aborts the dispatch and stops the remaining listeners from running. The once-style path then calls RemoveAllListener afterwards, and it is probably exposed to the same problem.

The simplest fix is to snapshot the list into a new List<Action<object>> before iterating. The alternatives are deferring mutations or iterating by index, and both are more invasive and handle removals awkwardly. The snapshot has these semantics: listeners that exist when firing starts all run in registration order, and listeners added mid-dispatch run only on the next fire. A listener removed mid-dispatch still runs this time. Null entries keep being skipped. I'll update the comment to say this. A test should have a listener remove itself and add another, then check that the others still run and that the added one runs only on the next fire.